The reports code no longer compiles because completed-event argument types such as getCashBankSummarySCCompletedEventArgs are generated in more than one service proxy namespace, so the unqualified names are ambiguous. Each handler should refer unambiguously to the proxy its client actually belongs to, so the project builds again.

In InCashBank_Op_Sel, the completion handler objQuanevo_getCashBankSummarySCCompleted and the statement that detaches it both use the bare name getCashBankSummarySCCompletedEventArgs. The same class name is generated under both FenraTo.QueryDataProxy and FenraTo.ReportDataProxy. Once both namespaces are imported, the compiler cannot tell which one is meant. objQuanevo is the Quanevo query client, so here the type belongs to QueryDataProxy. Another report attaches its own handler to a ReportDataProxy client under the same event name, so the two really are different types.

I could drop a using directive or add a per-file alias. But these files probably need types from both proxies, and an alias per type would spread across many files. Writing the fully qualified name at each handler signature and each EventHandler<T> keeps the signature and the subscribe/unsubscribe lines in step. That matters, because a mismatch there still fails to build. The behaviour stays the same: the handler still detaches itself on completion. The real test is a clean build, plus checking that the cash-bank summary still loads.